The internal resource-registration API for content streams is inconsistent. Registering and looking up page resources use mismatched verbs, and the resource-kind values are named in mixed styles (some upper-case, some Pascal-case). One curve kind also files its color-space arrays under a separate device-color-model kind instead of the ordinary color-space kind, so those entries probably do not end up where a `cs`/`CS` operator expects them. I want one consistently named way to register and look up resources, used the same way everywhere, with every color-space array recorded as a color space. This makes the writers easier to follow and keeps the resource dictionaries correct.

In `Pen2`, each of the four writers, `WriteAlternate`, `WriteNormal`, `WriteAlternateDiff` and `WriteNormalDiff`, calls `fileOptions.AddResource(ResourceKind.Pattern, pattern)` to get `patternName`. The two non-diff writers also build a `PdfArray` made of the pen's `Name` and the color's space name, register it with `AddResource(ResourceKind.ColorSpace, ...)`, and pass the returned name to `SetFillColorSpace` or `SetStrokeColorSpace`. The kinds here are already right. The problem in this class is only the verb. Elsewhere, reading goes through `GetResource` with kinds like `ResourceKind.XOBJECT` and `ResourceKind.FONT`, while writing uses Pascal-case kinds. `CurveFile` registers its color-space array as `ResourceKind.DeviceColorModel`, which is probably the wrong dictionary for a name that is then used with a set-color-space operator.

I plan to rename the write side to `Resolve` and the read side to `Lookup` on `FileOptions`, and to make the enum Pascal-case throughout. I prefer this to keeping `AddResource` and only fixing `CurveFile`. The name "add" suggests a new entry on every call, but these writers call it on every write, including the diff paths, and expect a usable name back each time. "Resolve" fits that better. Whether the method actually returns the same name for an equal object still needs a look, because Pen2 and MatrixCurveKind depend on that to avoid piling up duplicate patterns. In Pen2 the behaviour otherwise stays the same: same kinds, same operators, same call order.

Every caller has to move together: Pen2, MatrixCurveKind, CurveFile, SolidFillShape's ExtGState registration, PdfFont2's font resource, PdfDocument2's per-page XObject registration, and PathRenderer's lookups. The unused enum members should go too. Tests should check that a Pen2 write puts its pattern under Pattern and its array under ColorSpace, that repeated writes reuse names, that CurveFile's array lands in ColorSpace, and that fonts and XObjects written can be read back by name.